Every scroll-view screen uses a different name for the same two events: a row being created, and a pooled row being refilled. There are OnInitScrollView, InitNode, INIT_ITEM, SyncUi and eDynamicInitItem, among others. The event set should be one consistent pair that all callers use, so that readers and new views stop guessing.

Today eFUIScrollViewEvent carries many aliases for the same two notifications. ClimbTowerRankView subscribes with OnInitScrollView and OnUpdateScrollView. Other views use OnInit/OnUpdate, InitNode/UpdateNode, INIT/UPDATE, SyncUi/SyncList, CreateNode, and more. Each view's handler pair does the same job: build a node for a slot, then fill a recycled node with another row's data. CrystalMissionView already uses Init and needs only its update name changed. I settle on Init and UpdateItem as the shared pair and rename each call site, adding no adapter layer.

A plain Update was already in use there, but I avoid it: it reads too close to MonoBehaviour's Update. UpdateItem says that one row is being refilled. Every AddEvent has to change together with any matching RemoveEvent, as in CrystalApplyWidgets, CrystalTeamInfoView and WishPresentGiftView, or a handler will stay registered. Any other caller of the old names still needs a look. Registration timing stays as it is. Some views still subscribe after reLoad or ShowView, so I leave that ordering alone. A test should check that init and update still reach each renamed handler.